The leaderboard tier slider in the campaign menu only ever shows empty or full. A player partway between tiers, say 150 trophies in a 100-to-200 range, sees no progress. The slider should fill in proportion to how far the player is toward the next tier.

In the block that runs when nextTier is not null, the code takes trophies minus currentTier.TrophyMin and divides it by trophyRange, with both operands cast to long. The cast to float wraps the whole quotient, so it is applied only after integer division has already truncated the result. Within a tier that gives 0, so 150 in a 100-to-200 range yields 0 and LeaderboardTierSlider.value snaps between 0 and 1. The existing comment even notes this. The fix is to move the float conversion onto each operand so the division itself happens in floating point. I'll update the comment to match.

I can still use long subtraction for the numerator before casting, since that keeps the difference exact. If trophyRange were ever zero, the float division would give infinity or NaN rather than throw an exception. That depends on how the tier data is defined, which I should probably check. A test should pin the 100/200/150 case to 0.5 and check the endpoints come out at 0 and 1.